Several test classes (IAP, challenge and achievements tests) each keep their own field for a manager GameObject and repeat the same destroy-and-recreate steps before building a fresh manager. This duplication should go. Each class should get a clean manager in one step from the shared Scene test base.

Today IAPTests keeps a managerObject field. NewManager destroys the previous object if there is one, makes a new "IAPManager" object and adds the component. ChallengeTests and AchievementsTests do the same thing with their own fields and names. I'll move this into Scene as a helper. It destroys every object in its made list whose name matches, then calls Make. Keying on the name instead of a stored reference means the test classes no longer need the field. It also clears any stray object made under the same name. A helper that took a stored reference would still leave each class tracking its own object, which is the duplication I'm trying to remove.

One IAP test destroys the manager directly to check the null-instance log message. With the field gone, that test has to reach the object through IAPManager.instance.gameObject. This assumes instance is set once Init has run; I should check that it is. A test should confirm that calling NewManager twice leaves a single live manager and that the null-instance message is still logged.